The projectile pool and nearby game code are full of defensive null and state checks that quietly skip work. This hides broken setup and lifecycle mistakes instead of surfacing them. Spawning and despawning should be plain and fail loudly when misused.

Today `Spawn` goes through `TakeFree`, which pops entries until it finds one that is not null. This is meant to skip projectiles destroyed with their scene. `Despawn` ignores anything that is not a live `Projectile` or whose GameObject is already inactive. Together these checks hide real faults: a pool outliving its projectiles, or a projectile released twice. I want `Spawn` to pop from `_free` when it is not empty, or else instantiate the prefab at `data.Origin`. I want `Despawn` to cast directly to `Projectile`, deactivate it and push it. A wrong type should then throw right away.

This is part of a wider removal of such guards. `Projectile.Despawn` no longer checks `_isFlying` and always calls `_releaseAction`, so the pool's active check was its last guard. I still need to check whether a hit and lifetime expiry can both fire in one frame, and whether the pool can outlive a scene. A test should confirm that a despawned projectile is reused on the next `Spawn` rather than a new one being instantiated.